In story scenes, a line or avatar that is still waiting on its delay when the player presses next can still appear later, on top of the following act. Pressing next should end the current act completely, so nothing from it shows once the next act starts. Otherwise scenes show wrong or mixed content.

For each act, the story loop starts a coroutine per line through co_ment and per avatar through co_avatar. It then waits while m_waitNext is true and moves to the next act. Those coroutines are never stopped. The comment says delayed ones exit without showing, but that probably holds only while m_waitNext is still false. The next act probably sets it back to true, so a line or avatar from the previous act that comes out of its delay then shows over the new act. Having each coroutine re-check a flag would depend on timing and on a shared value that changes. Instead, I keep the Coroutine handle returned by each StartCoroutine in a member list. When the wait ends, I stop every handle and clear the list, so the next act starts with an empty list.

Stopping a handle that has already finished should do no harm. A routine stopped partway may leave a line or avatar half drawn. I still need to check whether the next act or clear_scene resets that state. The start loops still break early when m_waitNext is false, so the list only holds what actually started. A test should run an act whose line has a long delay, press next before the delay ends, and check that the line never appears during the next act.